The pause screen is now presented directly by the game screen instead of inside its own navigation controller. As a result, Resume and More Games probably fail. Resume should dismiss the pause screen, and More Games should open the more-info screen in the game's own navigation stack.

Right now `OnPressedResume`-style handling calls `NavigationController.PresentingViewController.DismissViewController(true, null)`, and `OnPressedMoreGames` calls `NavigationController.PushViewController(moreInfoViewController, true)`. Both assume the pause controller is wrapped in a navigation controller of its own. Other files change how the pause screen is shown, so it probably has no navigation controller any more. Then `NavigationController` would be null, or at least the wrong one. The fix is to go through `PresentingViewController`. Resume asks it to dismiss. More Games pushes onto `PresentingViewController.NavigationController`, so the more-info screen lands in the game's stack instead of a private one.

I considered keeping a wrapper navigation controller just for pushing. That would bring back the extra layer the new presentation drops. One edge case: if the presenter is not itself inside a navigation controller, More Games would hit a null. I still need to check how the game screen is hosted. `OnPressedClose` and the other handlers may rely on the old wrapper too and need a look. A test should check that Resume returns to the game with the banner ad hidden, and that More Games shows the more-info screen in the presenter's stack.